The method that swaps a Sage label for a clickable link uses vague local names like tempContainer and temp. A reader cannot tell which control will hold the new link, or what the optional secondary lookup returns. The names should say what each variable holds, with no change in behaviour, so later maintenance of this helper carries less risk.

The method checks its control arguments and then chooses where the link will live. It starts from containerControl. When secondaryContainerName is given, it looks that name up in containerControl.Controls. If the lookup finds something, that child becomes the container, and otherwise the else branch runs. It then adds a "Sage.Common.Controls.LinkLabel" named with the "Galbebex_" prefix to the chosen container and casts the underlying controls. The only problem is readability. "tempContainer" is not temporary at all, since it is the final parent of the link, and "temp" hides that it is the secondary container. I'll rename them to linkContainer and secondaryContainer. While I'm there I'll drop the redundant outer parentheses around the Label cast.

This is a pure rename inside one method. The lookup, the null check, the Add call and the index access stay as they are. The later code that copies text, position, font and size onto the link still needs a quick look in case it refers to the old names. A test, if there is one, should check that the link is placed in the secondary container when it exists, and in containerControl when no secondary name is given.